Pay options that Equals treats as the same can produce different hash codes. This breaks dictionaries and sets of pay options: duplicates slip in and lookups miss. Hashing needs to agree with how Equals decides equality, for every pair of options.

GetHashCode currently mixes Name, Type, the last four digits, both expiration fields, Address, PostalCode, CountryCode and WalletOptionId with multiplier 31. Equals, however, lets a shared wallet id decide on its own, and when the ids don't settle it, it compares the card fields no matter what the ids are. So two options can be equal through a matching WalletOptionId while their card fields differ. Two options can also be equal through matching card fields while their ids differ. Any hash that includes either set of fields breaks the contract. Hashing only the id fails the card-field path, and hashing only the card fields fails the id path.

Because two equal options may share no field or id at all, no field-based hash is consistent with equality. Returning a constant is the only sound choice. Performance suffers, since every option lands in one bucket, but pay option collections are probably small. I'll update the doc comment to explain why. A test should take a pair equal only by wallet id and a pair equal only by card fields, and assert matching hashes and correct HashSet deduplication. Callers that depended on hash ordering still need a look.